The add-in's on-disk names and markers are typed as string literals wherever they are used. In the template manager this means the templates folder, its install staging folder and the templates summary file. Elsewhere it means the help file, the home page link, the field and document-variable prefix, and the apply/improve form. Because the same name is repeated in several places, renaming or rebranding risks one spot drifting out of sync. The wanted outcome is one authoritative definition of each of these names that every user reads from, with no change in behaviour.

Today the template class builds its paths by combining the assembly directory with literals. The `Filename` lookup and the static initializer both use "templates\\", the initializer and the install routine use "templates\\install\\", and `loadSum` and the save routine both use "templates.dat". The two copies of the summary file name are the real hazard. If one is edited and the other is not, the summary is written to a file that is never read back, and nothing would flag it. The same pattern appears across the project, including the "_cp_" prefix, which the field marker and the document variables must match exactly.

I'll point each use at shared constants: `Constants.TMPLS_DIR`, `Constants.TMPLS_INSTALL_DIR` and `Constants.TMPLS_SUM_FILE` here, and the matching ones in the other files. I'm keeping each call site's shape as it is rather than writing a helper that builds the templates paths. The intent is to centralise names, not to restructure logic. The install directory gets its own constant rather than being derived from the templates one, which keeps the literal values trivially comparable.

The main edge case is value equality. The constants must hold exactly the old strings, including the trailing backslashes that `combineInDir` and `Directory.CreateDirectory` currently receive. Otherwise existing installs would lose their templates or summary. I still need to check that the `Constants` class defines those values. A test should confirm that the constant-based paths equal the previous literal ones. It should also check that a summary saved and then loaded round-trips through the same file.